The line-segment type's accessors have names that hide what they return. PageSize() gives the length of a line's text without its delimiter, CurrentPage() gives the line's start offset in the document, and GetEndIndex() gives the delimiter's length. Callers such as the line number margin, selection, backspace and save code read as if they dealt with pages. The accessors should be renamed to say what they mean, with no change in behaviour.

In the line number margin, dragging across line numbers extends the selection and caret to one column past the line's text length. The code asks GetLine(row).PageSize() for that length, which reads as a page count. The same accessor, together with CurrentPage() and GetEndIndex(), appears in selection copy and delete, backspace joins, delete-to-line-end, word toggling and saving. Every one of those uses means "text length", "start offset" or "delimiter length". The cause is purely naming, so I am renaming them to GetTextLength(), GetOffset() and GetBreakLength(). I am not keeping the old names as wrappers, because two names for the same value would let the misleading one live on.

In the margin I swap only the accessor and keep the arithmetic and rows as they are. That means the length + 1 end column stays. The second branch keeps taking the length from row while placing the position on anchor.Row. Every caller of the old names has to move over, and the compiler will list any I miss. Since nothing should change in behaviour, tests should pin down the existing results. A margin drag should still select through one past the line end. Backspace at a line start should still join lines at the same offset. Saving should still write each delimiter as the configured terminator.